The terminal session's character and line reading misbehaves in three ways. A character outside the Basic Multilingual Plane (an emoji, for instance) decodes to two chars, but only one is returned and the second is lost. At end of input, a partial line is returned but kept in the buffer, so it comes back again on the next read. Pressing the history-up key with no history yields a bogus position. Each of these corrupts input and should be fixed.

ReadChar feeds the stream one byte at a time into a persistent _decoder and returns readChar[0] once GetChars produces output. The output buffer holds a single char. For a four-byte UTF-8 sequence the decoder emits a surrogate pair, which does not fit. So I need room for two chars, and I need to keep the count GetChars returns. When the count is greater than one, I store the second char in a new nullable field and return it at the start of the next ReadChar call, before any more bytes are read. The alternative is to queue the pair in the caller, but every consumer of ReadChar would then have to know about surrogates. Keeping it inside ReadChar leaves the one-char-per-call contract intact.

In the line reader, the EOF branch returns _command.ToString() but leaves _command and _cmdBufPointer unchanged. A later call that hits EOF again would hand back the same text. I'll capture the value, then reset the length and pointer before returning it. In the history-up path, when _commandsPosition is -1 the code adds the current command and jumps to position 1. That assumes at least two entries exist. If _commands.Count is below 2 after the add, I'll skip and keep reading. Tests should check that an emoji read through ReadChar comes back as both surrogates in order, that a second read after an EOF partial line returns null, and that pressing up on empty history does nothing.